The wrapper classes that call into the native runtime (LeanSelectableRendererColor, LeanRoll and the Lean.Common types) no longer line up with the interop binding they build against. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by reference, but the binding probably declares that slot as an output parameter, so these wrappers fail to compile. The calls need to match the binding again while keeping today's behaviour. A native exception must still come back and be rethrown as a managed exception, and getters must still return the right unboxed values.

Each wrapper method works the same way today. It declares a local IntPtr for the exception, initialised to default or IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native object pointer and an argument array (null, or a stackalloc'd block), passing that local with ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary on the local. Getters such as get_DefaultColor, get_SelectedColor, get_Angle and get_Clamp then unbox the result with il2cpp_object_unbox. Virtual members like OnSelected, OnDeselected, Start and OnEnable first resolve the method through il2cpp_object_get_virtual_method. Non-virtual ones like UpdateColor and the constructor use the stored method pointer directly.

The only thing wrong is the modifier on that last argument. The binding probably expects the exception parameter as out. In C#, passing a ref argument to an out parameter is a compile error, so every call site using ref breaks. The native side's contract is unchanged: it writes the exception pointer, or leaves it null, and the caller reads it afterward. The out modifier describes that contract more accurately than ref, since the callee is the one that fills the slot.

My fix is to change ref to out at each call site and leave everything else alone. Another option is a ref-taking shim overload somewhere in the interop layer, so the wrappers could stay as they are. I'd rather not: it adds an indirection that exists only to preserve an outdated calling form. It also means every generated-style wrapper would keep disagreeing with the binding's signature. The out discard form is also wrong here, because the value has to be passed to RaiseExceptionIfNecessary.

Some details stay as they are. The explicit initialisation of the local becomes redundant under out, but it is harmless and I'll leave it for now. The same goes for the leftover standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls before some invokes. They still act as an early null check on the native pointer. In the static InvokeNative helper in Lean.Common, the local is also handed to RaiseExceptionIfNecessary after the call. Under out the compiler guarantees it is definitely assigned, so reading it is fine. The nested class that mirrors InvokeNative for its constructor needs the same change.

The change reaches well beyond this file. LeanSelectableRendererColor, LeanRoll, the Lean.Common selectable-related class and its InvokeNative helper all have the same pattern. Further files probably do as well. I need to search the whole project for il2cpp_runtime_invoke calls that still pass ref exception or ref exc, whatever the local is named, and convert them all, or the build stays broken. If any other interop entry points changed their exception parameter the same way, those call sites need a look too.

For testing, the first check is that the project compiles with no remaining ref usages at these call sites. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception from the wrapper. It should also confirm that a non-throwing getter, such as the LeanRoll Angle, Clamp, ClampMin and ClampMax properties or the renderer color getters, returns the same unboxed value as before. Finally, a virtual call like OnSelected on an object of a derived native class should still dispatch to the override.